When the server posts a notice with a newer version, the login screen never offers the update. It should prompt with the update dialog only when the posted version differs from the running build. If the user chooses to upgrade immediately, the program must actually end, including under Mono.

Today Login_Shown only checks chkAuto and may trigger btnLogin_Click. Nothing compares the server's "version" notice from Datapi.getNotice with the running assembly, so users on old builds are never prompted. I'll put the comparison in a public static method so a test can drive it without a form. It returns true only when the notice is non-empty and differs from typeof(Login).Assembly.GetName().Version. A missing notice comes back as an empty string and must not prompt. When the method returns true, Login_Shown opens VerUpdate with the "update" notice as a modal dialog.

The immediate-upgrade path in VerUpdate starts the downloaded installer and calls Application.Exit. That disposes the login form, but under Mono the dialog's own loop probably keeps waiting. So after ShowDialog I check IsDisposed and call Environment.Exit(0) rather than go on to auto-login. VerUpdate's temp paths need Path.Combine so they work off Windows, and its download URL should come from the "update" app setting. Tests should cover no notice, the same version and a different version, plus the download writing the served file with full progress.